Objects that use the center-of-mass tuner and are made as copies of a prefab (for example, spawned at runtime) do not reliably end up with the Rigidbody2D center of mass at the marker they point to. Each copy should have its center of mass placed at its own marker, as the designer set it in the prefab, so spawned bodies balance and tip the way they are meant to.

CenterOfMassTuner takes a centerOfMassMarker transform and an rb reference. Its job is to set the body's centerOfMass to the marker's position, expressed in the body's local space. I still need to check where and when it does this and which objects it reads. My guess is that the copy path goes wrong either because the tuner does its work before the clone is fully set up, or because it resolves the marker or body in a way that does not follow the copy. The fix should keep the serialized references, since Instantiate remaps them to the copy's own children. The tuner should convert the marker's position into the rigidbody's local frame rather than assume world and local coincide.

A test should build a prefab with a child marker at local (1, 2, 0), add the tuner and a Rigidbody2D, and instantiate a copy with no parent. After one engine step, the copy's centerOfMass should equal (1, 2). Asserting on the copy rather than the prefab shows that the copy uses its own marker and body.